The generated marshalling code in Module1 spells the binary copy mode differently from file to file. This file uses Shallow and Deep. Other files use ReadOnlyDirectAccess and DeepCopy, ExportRef and ExportCopy, or NoDeepCopy and DeepCopy, all for the same deep-copy-or-not choice. Every conversion in this file, whether it serializes, deserializes or goes through Data, should name the mode the same way the rest of the module now does. The deepCopy flag must keep its meaning: false means the result may share the buffer, true means it owns a copy.

Every helper in this file builds a Garmetra BinaryWriter and often a BinaryReader over that writer's Buffer. Both pick their mode with the same expression, Shallow when deepCopy is false and Deep when it is true. This covers the data-matrix detection params, the DetectAnomalies1, DetectAnomalies2 and DetectFeatures model IDs and their lists, and ReadDrawingStyle. The pattern repeats in each of them: write through the type from Garmetra.Type.Env, or through Serializer.Write on the NativeWriter pointer, then read back or ExportData, with nested try blocks so the reader is disposed before the writer whose buffer it wraps.

The need is consistency with the mode names used elsewhere. The sibling files are moving from ReadOnlyDirectAccess/DeepCopy, ExportRef/ExportCopy and NoDeepCopy/DeepCopy to Internal/External. Shallow/Deep is one more spelling of the same two modes, so this file has to follow. The two spellings probably cannot both be supported for long, so a file left on Shallow/Deep would either stop compiling or stay the odd one out.

The mapping matters more than the names. In the sibling files, deepCopy true goes to External and false goes to Internal, whichever way the condition is written. Here the condition is written as !deepCopy, so the true branch gets Internal and the false branch gets External. I keep the ternary shape the file already uses rather than flipping it to match another file's style. That keeps the edit to member names only and leaves less room to swap the branches by accident. I also considered a single local mode variable per method, as one sibling file does. That would change the structure of about two dozen methods for no behavioural gain, so I keep the inline expressions.

Each method picks a mode for the writer and, where there is one, picks it again for the reader. Both sites must get the same member, because the reader parses the buffer that writer produced. Missing the reader in one method, or giving it the opposite branch, would leave a method whose writer and reader disagree. So I check every BinaryReader construction as closely as every BinaryWriter. The nested try/finally structure and the Serializer.Write pointer call sit outside the mode choice and do not change. The comments here still say "Deep or Shallow" when describing the choice. The behaviour they describe, that the shallow path may share buffers with the input, still holds under the new names, and I will decide whether to reword them. Other parts of Module1 in files I have not opened probably use one of the older spellings as well, so I need to search the project for every remaining BinaryMode reference to be sure none is left on an old name.

Edge cases are limited because no logic changes. The null checks for data and value still throw ArgumentNullException before any writer is created. The methods that convert to Data before building a writer still do so, so a conversion failure still leaves nothing to dispose. The ExportData paths only get a writer, so only the writer's mode needs care there.

A test should run each converter in this file with deepCopy set to both true and false and check that the value survives the round trip unchanged. For the deepCopy true case, it should also check that the result stays valid after the writer is disposed, so the owning-copy behaviour is tied to External. A compile-level check that no BinaryMode member other than Internal or External is referenced anywhere in Module1 would catch files that were missed.